When a report is produced more than once in the same session, for example when the report window's viewer is reused or the user picks another report, the viewer probably keeps the data sources from earlier runs. The next report then has a stale or duplicate data set attached to it, which can show the wrong items or fail to render. Every report should be built from only the items gathered for that run, no matter what was shown before. This matters because the same window is meant to serve all of the listing reports.

Each report branch in frmReport follows the same steps. It fills rItems1 in a loop, builds a ReportDataSource named for that report ("ExpressLister_RptItems2" through "ExpressLister_RptItems6"), and adds it to Me.ReportViewer1.LocalReport.DataSources. It then sets ReportEmbeddedResource to the matching rdlc (Report3 to Report7) and points BindingSource1 at rItems1. Nothing empties the collection first. ReportViewer1 and BindingSource1 belong to the form, so every time this code runs against the same viewer, another entry is appended.

After a second run, LocalReport.DataSources probably holds one of two things. It may hold a leftover source from a different report, which the new rdlc does not use. Or it may hold two sources with the same name, which is worse, because the viewer may throw or bind to the wrong one. Both old entries also point at BindingSource1, so they follow whatever rItems1 now holds, and that only adds to the confusion.

I want each branch to clear LocalReport.DataSources immediately before adding its own source, so the viewer only ever holds the one source the chosen rdlc expects. One shared Clear before the branch is chosen would also work. I still prefer putting it in each branch next to its Add, because each block then reads as complete on its own and none of them depends on an earlier step running. The first branch before Report3 still needs a look, to decide whether it needs the same treatment or whether it never runs twice. I also need to check whether anything else in the project adds sources to this viewer and expects them to stay; if so, clearing would drop them. The order of Clear, Add, then setting the embedded resource and the binding source stays the same.

A test should open the report window and render one report. It should then render a second report, and also run the same report again, on the same viewer. After each run it should assert that DataSources has exactly one entry with the expected name. It should also check that the rendered rows match the items gathered for that run, not the rows from an earlier run.